The back-navigation test for the store screen fakes the store's menus: it attaches a main menu and scroll view by hand and hides the main menu itself, because the test world has no gem vendor. Tests should instead run against the real store screen, vendors and dialogs, so they check the game's actual behaviour when the store opens for gems.

In the test, once the settings and character screens are in the history, I fetch the StoreScreen. Then I set store.mainMenu to a fresh child called "MainMenu" and add a UIScrollView to it. After GoToBuyGems and a short wait I call store.mainMenu.SetActive(false) to stand in for SetVendorMenu, since the start's shops have no gem vendor. Only then do I check that Back() returns to the character screen and that the settings screen is next in history. All of this hand-wiring covers for test prefabs that are too thin. The shop world is moving to shared builders, the store screen prefab and the vendors, so the store probably arrives with its menus already wired and a gem vendor present.

The wiring can go, and the manual hide becomes an assertion that store.mainMenu.activeSelf is false after GoToBuyGems. That way the test confirms the real vendor menu replaced the main menu, not a fake. The history checks stay as they are. Whether the shared store prefab really provides mainMenu and its scroll view is something to confirm when I look at it.